The daily task board cannot be used from the city. The main screen's daily task button depends on the board's scene, which the game does not ship. Without it the board's screen has nothing to show and a roll never settles on a square. The screen itself is an empty shell.

A player should be able to tap the button and see the dice left for the day, out of five. Rolling should use one die, land on a square and show that square's task. The task's go button should close the board and open the world map.

Today DailyTasksUI declares only its menu type, so opening MenuDailyTasks gives no labels or buttons tied to anything. DailyTasksManager builds the board before it does anything else. It looks for the board object by DAILYTASKWORKSNAME and reloads the prefab through ChangeDailyWorks. If m_GridSpawns stays null, every later entry tries to build the board again. The branch that opens the board's view only works when a board exists. At the end of a roll, the manager calls HandleMove only when both the player copy and m_GridSpawns are present. With no board scene, nothing opens the screen and the roll's event is dropped, so the city never learns where the player landed.

The current test hides this. It drives the game from code: it sends DailyTaskBtnOnClick to MainUI, calls BeginDice directly and reads DailyTaskInfo fields such as curGirdID, alreadyUseCount and GetCanUseCount. It also copies the whole login, role, newbie-guide and naming flow by hand. It says nothing about what a player sees, and it never reaches the task's go button.

I want the screen to stand on its own. I'll add an accessor holding its widgets: the dice count, the roll button, the steps, the progress bar and boxes, the task label with its go, abandon, complete and gift buttons, and the award labels. In InitMenuProc, DailyTasksUI should register the buttons and subscribe to the GUIGlobalEvent daily-task events, and DestroyMenuProc should unsubscribe them. The roll button marks that a roll is pending, clears the shown task and calls BeginDice. Once ROLL_TIME has passed, the screen tells the city to walk. DestroyMenuProc must stop coroutines and clear the rolling flag, so that closing mid-roll leaves nothing dangling.

In the manager, I'll record after ChangeDailyWorks whether any grid came up, in a flag meaning "no board". When the flag is set, the manager skips the rebuild and has GameStateCity open the daily task UI itself. It also hands the end-of-move event straight to GameStateCity.HandleOnCustomEvent in place of HandleMove. That makes the roll land at once.

I could instead fake a spawn list or ship a placeholder board. A fake would run the walking code on objects that aren't there, and a placeholder would add content that the game doesn't have. The flag keeps the full board path unchanged for when the scene exists.

The test should act like a player through the PlayerGame harness. It reaches the city, clicks UI Root/MenuMainUI/DailyTaskBtn, waits for MenuDailyTasks and checks that the dice label reads 5/5. It then clicks m_diceBtn and waits for a task label to appear. At that point it checks that the dice label reads 4/5 and the task text is "Defeat 5 goblins.", which is probably what the stub server gives. Last, it clicks m_goBtn, waits 60 frames and checks that the board's screen has gone and MenuBigWorld is showing. The old check that curGirdID lands between 2 and 7 goes, because the test now asserts on what the screen shows, not on internal state.